The payment form in the Finance module no longer builds. Frame.TextNumBox.enumInputType now uses a consistent set of Chinese member names, but this form's designer code still sets the old English members (Number, String) on the three receipt amount boxes and on the payer, payee and remark boxes. The file also imports Common.Json, which it probably does not need. The form should compile against the current TextNumBox API and keep its input behaviour: amount boxes accept numbers only, and the name and remark boxes accept free text. Until this is fixed, the sales payment screen cannot be built or opened.

In InitializeComponent the three amount boxes, txt_收款1, txt_收款2 and txt_收款3, get InputType = Frame.TextNumBox.enumInputType.Number. The three text boxes, txt_付款人, txt_收款人 and txt_备注, get enumInputType.String. The amount boxes also set ImeMode.Disable, and the text boxes set ImeMode.NoControl. Those IME settings reinforce the split: the first group is for digits and the second for arbitrary text, including Chinese input.

The build breaks because the enum in Frame has been normalised. Different forms across Finance used Number, String, Decimal, Money, MONEY, Integer and STRING for what were only a few real modes. The enum now exposes 整数, 小数 and 不限制 instead. The companion enum_字符输入控制 went the same way: values like 转半角, 数字 and 禁止输入非法字符_默认 give way to 不限制 and 不允许输入特殊字符. Every designer file that names an old member fails to compile. This form is one of several, and sibling designers in Finance need the same treatment, so I will keep the mapping the same everywhere. String and STRING become 不限制. Decimal, Money and MONEY become 小数. Integer becomes 整数.

For this file the mapping is String to 不限制 for the payer, payee and remark boxes. That keeps them unrestricted, which matches their NoControl IME setting. Number is the only old member with a choice to make, and by name it maps most directly to 整数. That is what I will use for the three receipt amounts. This form does not set Input_字符输入控制 on these boxes, so only InputType needs touching here. I could keep the old English names alive as aliases on the enum, which would avoid editing every designer. But that would preserve exactly the inconsistency the rename is meant to remove, and new code would keep picking up the old spellings.

The edge case I care about is the amount boxes. Other payment amount fields in Finance moved to 小数, and they declare DecimalPlaces = 2 alongside it. I need to check how these three receipt boxes are configured, and how the form's code parses their text when it computes change and arrears, before I settle on 整数 for good. If receipts here can carry fractional currency, 小数 would be the faithful choice. I won't silently narrow what a cashier can type.

The `using Common.Json;` line at the top probably serves nothing this designer uses, so I will drop it. It is worth a quick compile to confirm nothing in the partial class relies on it. In the form's main code file, the control field declarations, the components container and the FrmD_销售_Pay constructor are being taken out. The designer half has to end up holding exactly one declaration of each control and the InitializeComponent call path. Otherwise I trade missing-enum errors for duplicate-member or missing-constructor errors. I still need to check that the remaining partial class compiles cleanly.

For verification, the main check is that the Finance project builds. A small UI test, or a manual run of the sales payment dialog, should confirm three things. First, txt_收款1 through txt_收款3 reject alphabetic input. Second, the three text boxes accept mixed Chinese and ASCII text. Third, a typical tender amount round-trips into the change and arrears labels correctly.